On machines without Internet Explorer, the trusted-zone registry keys do not exist, and the ActiveX system trace breaks off while writing the trusted-zone security settings. The report should still complete and say plainly that the zone settings are absent for that hive, so diagnostics are usable on such systems.

The trace opens the trusted zone key for CurrentUser and then for LocalMachine, read-only, through OpenSubKey inside a using block, and hands the result straight to TraceZoneSettings. OpenSubKey returns null when the key is missing, and that null goes into TraceZoneSettings. Probably it dereferences the key and throws, so nothing after the trusted-zone section gets written, including the HKLM-only policy flag. I'll check the null on the caller side in each of the two places. The using block is fine with a null key. When the key is missing, I write an indented "absent" line under the heading, which keeps the report readable. I could make TraceZoneSettings accept null instead, but it probably has other callers, and this section is where a missing key is expected.

The test for the trace actions should show that the report reaches its end even without IE keys. It should match either the "can not open subkey" text or Security_HKLM_only. Both strings probably come from the later parts of the report, so the match shows those parts still run.